The tax-rule and pricing screen cannot be used to look up or duplicate a company's tax rules. When a rule number is typed in the rule number box and Enter is pressed, nothing is filled in. There is no way to copy an existing rule under a new number. The ICMS situation list also ignores whether the company is under Simples Nacional or the normal regime. The screen should offer the right situation codes, show a stored rule on demand, and allow cloning a rule. The screens that open it for price calculation also need to be able to use it.

Right now this form only has reactive pieces, such as the handler that reacts to the PIS situation combo and a few blocks that catch exceptions and show them in a MessageBox. Nothing reads the company's rules, nothing decides which ICMS codes to offer, and nothing reacts to the rule number box. The form has no data to show, so the screen is an empty shell for rule lookup. The screens that open it for price formation, probably Ge_23_24, Ge_23_23 and Ge_31_00, have nothing to hold on to either. They need a place to record which form opened it, a flag for closing, and the decimal precision to use for the unit price.

In the constructor I want to find out the regime and the unit price decimals with one round trip. The first query reads tipo_empresa from diversos_juridica, where 4 means Simples Nacional. The second reads parameter item 29 from empresa_parametro. If the company is Simples, TipoRegime becomes 1 and cbSTICMS gets the CSOSN codes 101 to 900. Otherwise it gets the CST codes 00 to 90. Each item is written as "code - description", so I can find it later with FindString(code + " -") instead of keeping a separate map. If parameter 29 is missing, the decimals stay at 2.

I load every rule of the company into dtTabela once, ordered by numero, and filter it with Select. I could query the database on every Enter, but then the clone check and the lookup would each need their own query. With one table in memory I only need to reload after something writes. Pressing Enter checks that the text is numeric and otherwise shows "Digite o número da regra!". An unknown number gives "Número de regra não encontrado!".

For cloning, the caller passes the source rule number and the new number is whatever is in txtNumeroRegra. That is a bit implicit, so the clone button's handler still needs a look to be sure it passes the source number and not the typed one. If the new number already exists, I reject it with "Regra N já existente!". I build the copy as INSERT ... SELECT and take the column list from dtTabela minus numero. That way new columns in regras are copied without touching this code, and values never pass through the form, so nothing is lost to formatting. After the insert I reload and show the copy.

Filling the form has an ordering issue. Changing a situation combo locks and clears the fields it does not use, so I set the four combos first and the rates and checkboxes after. A code that is blank or not in the list leaves that combo unchanged. The CFOP, NCM and state lists are stored as pipe-separated text. I split them, skipping empty entries, into their bound tables and call AcceptChanges so they do not look like edits. The Newtonsoft.Json using is unused here, so I drop it. The designer also needs the controls referenced here, such as the grids, bound tables and checkboxes.

A test should pin down several things. A Simples company gets CSOSN items and any other company gets CST items. Typing an existing number fills the combos, the rates formatted to two decimals, the checkboxes and all five lists. Non-numeric or unknown numbers give their messages. Cloning to a number already in use is refused, and a successful clone carries every column and list over under the new number.